When a port row is moved up or down in the voyage plan grid, only its code, name and coordinates travel with it. Its country, location and time zone stay behind with the row. A saved voyage then records the wrong location for a moved port. Moving a row should carry the whole port with it.

The swap in this method exchanges the two rows' ports one field at a time. It swaps the id, the name, X and Y. The country is then swapped twice, and the comment admits that the second swap undoes the first, so the country never moves. Location and time zone are not touched at all. After moving Southampton below New York, each row therefore mixes one port's code with the other port's country and location. That is what ends up in the saved legs. I could add the missing fields and drop the second country swap, but a field-by-field copy will break again whenever the port type gains a field.

Instead I swap the Port objects themselves, reading p2.Port_disp and assigning to Data.Port_disp on each side. This assumes Port_disp reads through to Data.Port_disp and that Data.Port_disp has a setter, which still needs a look. I also need to confirm that the two rows never share one Port instance. The p1.IsEmpty handling after the swap stays as it is. A test should enter four ports, move the second down and delete it, then save the voyage. It should check that every leg's fromLoc and toLoc match the configured location for that port's id.